When a composite type is expanded under "User data types" in the database explorer, its child list is not limited to that type's own attributes. Each composite type should show only its own attributes, in their declared order and with their data types. This should hold even when another schema has a composite type of its own. Without that, users get a wrong picture of the type's structure.

At present the user data type object builds its columns in CreateColumns by calling MetadataSql.GetColumnsQuery with DbObjectType.Table and ClassId. In that query the relkind filter for a table is 'p', 'r'. A composite type's backing relation has relkind 'c', so treating it as a table is probably why the attribute list comes out wrong. Keying the query on ClassId alone does not name the type's schema and name either. A better approach is to follow how views and materialized views are already handled. I will add a UserDataType branch that sets relKind to 'c'. Then CreateColumns will pass DbObjectType.UserDataType and the object itself, so the lookup uses the type's own schema and name. I still need to check how GetColumnsQuery uses the object it receives.

The test should drive the real MainWindow. It creates s18.addr (street text, zip text, n int) and a second composite type, s82.pair (p bool, q text), in a separate schema. It expands each node under "User data types" and asserts that the children are exactly "street text", "zip text", "n integer" and "p boolean", "q text", in that order. Afterwards it drops the type and the schema.